In the loop over equipment slots from EQUIP_AMULET to EQUIP_BOOTS, the local holding the equipped item is named `item1`. The name says nothing about what it holds and makes the best-evaluation-grade logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The loop goes through each equip location from EQUIP_AMULET to EQUIP_BOOTS. It fetches the item with `playerInfo.GetEquipItem_Lua` and stores it in `item1`. It then skips the slot if the item is null. Otherwise it asks the item for `GetEquipEvaluateGrade(playerInfo.Level)` and keeps the highest grade in `equipItemEvaluateID`. The suffix "1" suggests there are other items to tell apart, but this local is the only one of its kind here. A reader has to work out what it refers to.

I'll rename it to `equipItem`, which matches its type `EquipItem` and what it holds. It is used in only three places: the assignment, the null check and the grade call, so nothing outside this block changes. I'm doing a similar cleanup of numbered locals in a window class that compares stat values before and after. Because only the name changes, behaviour should not change at all. It still needs a quick check that `equipItem` doesn't clash with another local in the enclosing method. No new test is needed; the existing behaviour just needs to compile and stay the same.